In the car-light drawing in Town2DScreen, the variable `halfWidth` actually holds the full scaled short side of the car model. A comment even has to warn readers about this. The misleading name makes the headlight and taillight maths hard to follow and easy to break. The name should say what the value is, and the on-screen result must not change.

In the light-drawing code the value is computed as the smaller of the mesh's X and Z sizes multiplied by `scale`, where `scale` is `model.Length` divided by the larger horizontal size. That gives the car's full scaled width, not half of it. The variable is still called `halfWidth`, and a comment exists only to say the name is wrong. The value feeds `reach` (0.34 of it), which sets the lateral offset of each lamp through `right * side`. It also sets the sizes of the headlight and taillight rectangles passed to `FillRect`. I considered halving the value to match the name, but that would move the lamps and shrink them, and that is a visual change I don't want. So I am renaming the variable to `width` and reducing the comment to a plain statement that it is the full scaled short side.

Every use of the variable has to switch over: `reach` and the four size arguments across the two `FillRect` calls. `halfLength` really is half of `model.Length`, so it stays as it is. Nothing outside this block should depend on the local name. Any check of this should show lamp positions and sizes exactly as before, for both the headlight and taillight paths.